Each mail-sending routine, including the two refund approval intimation mails here, builds its own SMTP client straight from the host and port. Client creation should go through one shared place, so SMTP client setup can be adjusted once for every outgoing mail.

Today both refund approval intimation methods create a new SmtpClient for smtp.office365.com on port 587. They then set EnableSsl, UseDefaultCredentials and a NetworkCredential. The same construction is repeated in many controllers and in OnlineModel code. So any change to how clients are created would mean editing every copy. I am routing creation through a static CommonClass.getsmtpclient that takes the same host and port. Call sites stay nearly identical, and the existing property setup after creation keeps working.

The helper has to return a System.Net.Mail.SmtpClient. Some callers use a fully qualified type and one uses var. CommonClass also needs to resolve from both the EVVOTEC.Controllers and OnlineModel namespaces, which I still need to check. One edge case: anything the helper sets on the client can be overwritten by the caller's later assignments. A test should confirm the returned client carries the given host and port.